Total delay time comes out wrong on machines whose regional settings use a comma as the decimal separator, because the delay figures read from result rows are parsed by the current culture. Separately, asking for the total delay before any rows exist throws instead of returning zero. Both should work.

The per-line delay parser takes the text before a delimiter, strips "+" signs, trims it, and calls double.TryParse with no culture. That uses the current thread culture. Under a culture such as German, a value like "1.5" is probably read with "." as the group separator, or rejected, so delay ends up wrong or zero. The numbers in these rows are machine-formatted, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That accepts decimals, exponents, leading signs and comma group separators regardless of locale. It needs a using for System.Globalization. I'm not switching the thread culture globally, which would reach far beyond this one parse.

GetTotalDelayTime loops over _Rows directly. When _Rows is null the foreach throws. A guard that returns 0.0 fits the "no delays" meaning. Tests should run under a comma-decimal culture and assert "1.5" parses as 1.5, check a grouped value like "1,234.5", and check that a null _Rows gives 0.